The image preview dialogs opened from the timber list (the cross-section view and the top and side drawings) are never disposed after they are closed. Each time one is opened, another form and its image stay in memory. Closing a preview should release its resources.

In the three handlers that preview a timber, the code creates a form `fp` and sets `hxb` or `image` from the row. For the top and side views the image is `tr.TimberIndexRow.ImageTop` or `ImageSide`. It then calls `UpdateImage()` and shows the form with `ShowDialog()`. A form shown with `ShowDialog` is hidden, not disposed, when it closes. Nothing here releases it, so its window handle and any bitmap it builds stay around until the finalizer runs. With repeated previews that adds up.

The fix is to call `fp.Dispose()` right after `ShowDialog()` returns in all three places. A `using` block would also work, and it would cover an exception thrown inside `UpdateImage`. But an explicit call keeps each handler's shape unchanged and matches the surrounding style. Someone should check whether the form's `Dispose` also frees the image it was given, because that image belongs to the row. If `Dispose` does free it, a later preview of the same timber would fail, and a test should open the same preview twice.